The TSP routing tool leaves work channels behind in the database in two cases. One is a run with no mask channel chosen. The other is a run where no path can be found, which also leaves the line selection changed, for example all lines selected when the user had none selected. After any run, successful or not, the database should keep only its own channels and the user's line selection.

When TravelingSalesmanProblem returns false, the run calls CSYS.Exit straight away. It skips FinalizeMask and the SetSelect(iSelect) that would otherwise put the line selection back, so the temporary mask channel stays and the selection stays as the tool set it. The fix is to call FinalizeMask(true) and SetSelect(iSelect) before that exit. Cancel is the right mode there because nothing useful was computed to copy back. FinalizeMask itself is guarded on sMaskChannelOriginal being non-empty, so it does nothing when the user picked no mask channel. Yet a temporary channel is probably still created in that case, so it is left behind. The saved copy of the mask, sMaskChannelSaved, is never deleted either.

I'll change the guard to whether sMaskChannel is currently sTempMaskChannel, meaning a work channel is actually in use. The check for a user channel moves into the copy-back condition alongside !cancel. Cleanup then always deletes the temporary channel, and deletes the saved copy only if FindChan finds it, because it may not exist. Resetting sMaskChannel from sMaskChannelOriginal also makes a second call harmless. A test should run once with an empty MASKCHANNEL and once with a start point inside the cultural mask on all lines with none selected. Both runs should leave exactly X, Y, Mask and Rank, and L1 should still be unselected after the failed run.